When a granular layer is set to level 1 with laboratory K1 to K3 values, saved to its layer file and then opened again, the structure window does not bring back the "laboratory measurements" choice for that layer. The "given data" radio button exists on each layer tab, but its laboratory counterpart is never set up or placed on the tab. The reopened layer should show the laboratory option checked with its K1 to K3 values, and the pavement should validate cleanly. This should work in both French and English.

Each layer tab is built in code. For the granular mechanical-properties group, the code configures RadioButtonNiveau1DonneeGranulaireTab and adds it to GroupBoxProprieteMecaniqueGranulaireTab. It sets a name with the tab suffix, a bilingual text through General.French or General.English, and Visible = False. RadioButtonNiveau1LabGranulaireTab gets none of this. It is never added to the group box and never named, so it cannot be found by name on a given tab. It also has no text and no place on the form. The K1 to K3 lab text boxes are there, but the choice that selects them is not. Reopening an M3 file therefore cannot show that the laboratory option was the one in use.

I will mirror the sibling exactly rather than invent a separate path. The button goes into the group box right after the Donnee button. It gets the name "RadioButtonNiveau1LabGranulaire" & Tabname, which should probably resolve to names like "RadioButtonNiveau1LabGranulaireTab2". It sits at (18, 40) with size (132, 17) and TabIndex 133. Its text is "Mesures de laboratoire" or "Laboratory measurements", and it starts hidden like its sibling. If neither language flag is set, the text stays empty, the same as the Donnee button. The other structure form, FStructure, needs the same setup using its own language check and IndiceCoucheTab suffix. I still need to check that the show/hide logic and the file loader actually set Visible and Checked on this button.

A test should build a level-1 granular layer 2 from lab values 900, 0.6 and -0.1, then save it to an M3 file. It should then start a new structure and reopen the file. Finally it should assert that RadioButtonNiveau1LabGranulaireTab2 is checked, that the three K text boxes come back with those values, and that validating turns the pavement panel light green with no messages.